The FeedViewer code has small readability problems. It casts to types the value already has, such as casting ControlEventArgs.Control to Control. It also uses unclear local names like "a". These should be cleaned up so the code reads plainly, with behaviour left unchanged.

In MouseTrackForm_ControlAdded and MouseTrackForm_ControlRemoved, the handlers cast e.Control to Control before wiring or unwiring the MouseEnter and MouseLeave handlers. ControlEventArgs.Control is already typed as Control, so the cast does nothing and only adds noise. I am dropping it and assigning e.Control directly. The subscriptions stay exactly as they are. Removing the cast cannot change which handlers are attached or detached, and it cannot cause a new failure.

The same cleanup goes into two sibling files. In the paint code, I remove a RectangleF cast on the Rectangle passed to DrawString, because the implicit conversion covers it. In the opacity timer, I rename the local "a" to "state". This is purely a tidy-up, so no test has to pin new behaviour. It only has to compile, and existing mouse-tracking behaviour should stay the same, with handlers still added and removed as child controls come and go.